The menu script and the options menu script are harder to read than they need to be, and parts of them are fragile. Transforms are fetched through explicit casts and type lookups, instantiated prefabs are cast by hand, and difficulty is handled with bare numbers. The easy-mode life top-up even carries a comment warning that it depends on the easy value being 0. The scroll-clamping code also makes assignments that do nothing. I want this tidied so the code says what it means and will not quietly break if the difficulty values change, with no change in how the menus behave.

Start looks up its scene objects the long way. It calls GetComponent(typeof(Transform)) and casts the result on the Sound object and on every popup: PurchasePopup, RatePopup, LoginPopup, loadingScreen and InternetPopup. It also casts the results of Instantiate for the Preferences prefab and for each LevelObject it places in the level menu. Every GameObject already exposes its transform directly, so the lookup and the cast are noise. OptionsMenu does the same thing in its music and SFX toggles for checkMusic and checkSFX, so I'll clean both files together.

For the Instantiate calls, I can drop the casts only if the generic Instantiate overload applies. That needs mPreferencesPrefab to be declared as Preferences and mLevelPrefab as LevelObject, not as plain GameObject or Object. I still need to confirm those field declarations. If either is untyped, removing the cast won't compile. In that case the right fix is to tighten the field type, not to keep the cast. I'll leave the OptionsMenu lookup through GetComponent(typeof(OptionsMenu)) alone for now; it is a real component lookup rather than a redundant one.

The more important part is the magic numbers. mDifficulty starts at -1, which means no difficulty has been chosen yet. The level-menu code then checks mDifficulty == 0 and calls setLife(0, 3), with a comment admitting the literal relies on EASY being 0. That is exactly the kind of coupling that breaks silently when the constants are reordered. I'll compare against EASY and pass EASY to setLife. For the initial value I'll use a named "no difficulty" constant in place of -1. That constant must equal -1 so that any existing code testing for an unset difficulty keeps working, and I need to check what else reads mDifficulty before a difficulty is picked. Note that the hard-coded 0 in setLife was not a separate bug: because the check already requires mDifficulty to be 0, it tops up the same difficulty being checked.

In the level scrolling code, the drag update and both clamps write mLevelHolder.transform.position = d = new Vector3(...). The assignment to the local d is never read afterwards, since d goes out of scope right away. Dropping it changes nothing and removes the suggestion that d matters later.

Edge cases are mostly about keeping behaviour identical. GameObject.Find returns null for inactive or missing objects. The old code would throw a NullReferenceException on GetComponent, and the new code throws the same exception on .transform, so failure behaviour is unchanged. The ordering constraint still matters, though. The options menu has to be active while the checkbox lookups run, and it is only deactivated afterwards. I won't reorder anything in Start.

For verification, I'd want a test or a manual check to confirm a few things. Opening the level menu in easy mode with fewer than 3 lives raises the count to 3. Other difficulties are left untouched. mDifficulty starts at the "unset" value and still equals -1. All five popups end up inactive after Start. Level scrolling still clamps to mScrollLevelMinPosZ and mScrollLevelMaxPosZ. The music and SFX checkboxes still swap between the checked and unchecked materials.